The device dialog shows negative time zones wrongly whenever the offset includes minutes: −30 minutes appears as "00:-30" and −3:30 as "-03:-30". Offsets should read as a sign followed by two-digit hours and minutes, e.g. "-00:30", "-03:30", "+05:30".

The time zone is read as signed seconds from two registers and turned into a TimeSpan. For negative values the format string adds no sign and relies on D2 printing the minus on z.Hours. That works for whole hours like -3600, but TimeSpan gives both Hours and Minutes the same sign. So -12600 prints a minus on each part, and -1800 has zero hours and shows only the minute's minus. I could special-case a zero hour, but the simpler fix is to take the sign from secs alone, always write "-" or "+", and format Math.Abs of both parts.

The test should pin down the sub-hour case, because that is where the sign would otherwise vanish. In the existing dialog test I'll add a step that sets register 65112 to 0xFFFF and 65113 to -1800 as a ushort, then expect "-00:30" in timeZoneTextBox. The code comment also needs updating to give the new examples.